Every periodic exit-IP check re-runs the reservation with the main window, even when the session's exit IP has not changed. An unchanged IP should not be re-reserved or re-flagged on each check. Only a real change of IP should trigger reservation and conflict handling.

In the state update in SessionPane, the exit-IP branch fires when state.ExitIp is non-empty and either the IP differs from ExitIp or state.IpChecked differs from ExitIpCheckedUtc. A new check timestamp therefore counts as a change. Each fresh check calls ReserveExitIp again for an IP the pane already holds, and whatever handles the result probably runs again too. The comment says this was meant to let a restarted account reclaim its IP or conflict. In practice it turns a routine recheck into a new reservation.

I am narrowing the condition to a non-empty IP that actually differs from ExitIp, and dropping the timestamp comparison and its comment. I still need to check the restart case. If a restarted account keeps the same ExitIp value while the registry drops its entry, it would no longer re-reserve. So I need to see whether ExitIp is cleared or the registry entry released on restart. A test should cover two things. First, repeated updates with the same IP and a new IpChecked leave ReserveExitIp uncalled. Second, a different IP still invokes it.